The order-import parameter and helper classes nested under the shop order window do not compile against the libraries the project references now. Several using directives point at namespaces the project no longer uses. Some type names, such as OrderViewModel and Produkty, cannot be resolved unambiguously. The order-line type is still the old ERP one, and some fields that members rely on are missing. Because of this, the shop-orders-to-ERP path cannot be built or tested. The file needs to build cleanly again with no change to what these classes do.

As things stand, the file imports valroDex.allegro, valroDex.emoRejestry and its allegro schemas, valroDex.ERP, valroDex.SubiektGT, bralaVik.ERP, lormeVan.Klienci, lormeVan.Sprzedaz and emoTelerik. Its members, though, are typed either through the remaining imports or with full names. The ExportInput constructor assigns dtw and dtx, which are not declared in this partial class. It also builds a list of a bare OrderViewModel, and that name can bind to more than one type once these imports are in place. The order-event class keeps its lines as bralaVik.ERP.Dokumenty.Linia and holds uProdukty as a bare Produkty.

I read the cause as a library-boundary shift. Order lines now come from the WebAPI order model, emo.SharedCode.webAPI.Order.Dokumenty.Linia, and the new sklep_zam file leans on bralaVik.web.OrderViewModel and bralaVik.Rejestry.Helpers.Produkty, even aliasing them explicitly. So I will drop the stale imports and spell out those three types in full at each place they are used: the showOrder list, linesValue and lines, and uProduktyValue and uProdukty. I could alias them at the top of the file the way the new sklep_zam file does. Fully qualifying them at the few use sites, though, keeps this file independent of whatever else is imported and makes the intent plain. For ExportInput, I will give the property accessors the private fields they need. The names duo through duz are unclear, but probably the existing getters and setters, such as evLog, refer to them. I will also have the constructor set WersjaNexo and ErpDB to empty strings rather than writing to fields that are gone. I still need to check that those properties exist with setters and store into the new fields, so that both start as string.Empty as before.

The lines setter keeps the caller's list reference. Changing the element type must not turn that into a copy. Callers that build lists of the old Linia type will have to move to the WebAPI Linia, and I need to look for them across the project. Any code that still relies on the removed namespaces elsewhere in this file, in parts I am not touching, also needs a check before the build passes.

A test should construct ExportInput and assert that WersjaNexo and ErpDB are empty and that showOrder and lOrders are empty, non-null lists. It should also confirm that assigning a list to lines returns the same reference. The sklep_zam tests against a local shop listener will exercise the loading path once everything compiles.